Several test classes each carry their own private copy of the same small helpers. One sets how many of an item the bag holds, one sets a fish's catch count, and one reads a playing scenario through. The copies differ only in name (Set/SetItem, Catch/SetCatch, Read). This duplication means any fix or change to how tests seed inventory or advance story scenes has to be made in many places. Each of these helpers should exist once, shared by every test.

The Takane test file defines private static Set and Catch helpers. Set loads an item through DataRepositoryManager.Instance.GetItemData, assigns IHave and writes it back with UpdateItemData. Catch does the same with GetFishingData, CatchAmount and UpdateFishingData. The Mio tests and the world-event/mission tests have identical SetItem and SetCatch bodies. Two other test files each have a private Read that presses Return up to 30 times, with 0.5 second waits, while ScenarioManager.Instance.IsPlaying is true, then waits 2. The cause is simply that each test grew its own copy. There is already a shared TestHost class with static helpers like StartPlay, so that is the natural home. I'll add public static SetItem and SetCatch there, plus a ReadScenario extension on Game whose settle wait defaults to 2, so the existing Read callers keep the same timing.

In this file I delete Set and Catch and call TestHost.SetItem and TestHost.SetCatch instead. The HandOver helper stays local because it is specific to Takane. The behaviour must stay exactly the same. The helpers still set absolute values rather than adding to them, so tests that rely on setting 0 then 1 still pass. I'll also remove the duplicates in the other test files and repoint their callers. The existing Takane, Mio, Asami and Julia tests passing unchanged is the check that the move preserved behaviour.